The Bpmn2 transformation code is full of redundant casts. Values are cast to types they already have, such as the generator passed to the domain adapters' Initialize calls. This adds noise and triggers warnings. The casts should go, with no change in behaviour, so the code is easier to read and maintain.

In the method that builds the in-memory model, both the GARMENO adapter and the PD adapter are initialized with the generator cast to IDomainExtensionProvider. The generator probably already implements that interface, and Initialize takes it as that type, so the cast adds nothing. If that holds, dropping it leaves overload resolution and runtime behaviour unchanged. I still need to confirm that no other Initialize overload could be chosen once the explicit cast is gone. The same pattern shows up across the namespace: `as BaseObject` on values that are already BaseObject, `as APoint` on ListOfPoints.Item results, and a `(short)1` literal. I am cleaning those up together rather than one file at a time.

I am not adding pragmas or changing signatures, because the casts are simply unnecessary. The edge case is any `as` cast that really narrows a type, since removing it would change a null result into a compile error or a different type. Those have to stay. The build should compile cleanly, and an existing PD-to-BPMN2 round trip should produce identical output.